The audio test for movement sounds only covers the ordinary jump pad. The map also has a mushroom bounce pad, and nothing checks that it plays its sound. That sound could go silent without any test noticing. The test should cover both kinds of pad alongside the dash and power-up sounds.

Right now JumpPadDashAndPowerUpPlayTheirSounds starts a match and presses Jump. It then places the player at (0, 0, 19) and presses Move, waits up to 2 seconds for a "jump_pad" sound, and waits for the player to land. After that it releases Move and goes on to the dash and power-up parts. The mushroom bounce pad has its own sound, "mushroom_bounce", and that sound is never checked. Writing a separate test would mean repeating the whole match setup. It is simpler to extend this flow in place and rename the test to JumpPadsDashAndPowerUpPlayTheirSounds.

After the "jump_pad" sound starts I keep Move held, wait 0.5 seconds, and wait for IsGrounded so the first bounce has settled. Then I place the player at (15, 0, 8), which is where I expect the mushroom pad to be; I should check that against the map. I wait up to 2 seconds for "mushroom_bounce" to be playing. Then I repeat the half-second run and the grounded wait, so the rest of the test starts from the same settled state as before.